When ChangeExpression fails because the new formula text does not parse, the formula keeps its old tree, but its links to the variables it uses are gone. After a failed change, queries such as AssociatedExpression("count") no longer list it. A failed change should leave those links intact.

Right now the change path calls _DeleteVarExpRelation(name_id) first, so the new parse starts from a clean index. Then it parses. If ExpressionParsing.Errors is non-empty, it copies the errors and returns false. It never touches _expressionVariable[name_id], so the old tree stays, but the variable-to-formula links have already been removed. I can't simply move the delete after a successful parse, because the parse probably registers relations for the new text through _scope as it runs. A partly failed parse may leave some of those behind.

So before deleting, I'll save a copy of _expToVar[name_id], or an empty list if the key is missing. On failure I'll delete again to clear whatever the failed parse added, then restore each saved pair with VarExpRelation. The other manager in Expression.impl has the same flow through DeleteVarExpRelation and needs the same fix. A test should make a change with "flow *" fail, then check that AssociatedExpression("count") still gives total and share.